Two things go wrong in the procedure screens. In the procedures list, with a profile filter active so that only some procedures show, removing one leaves the remaining procedures misnumbered: they should end up numbered in turn across the whole list, with no gaps and no duplicates. In a single procedure's dialog, on the Metrology I tab, right-clicking a test's Qtg cell and confirming the copy-down question appears to work, but after OK the tests below do not keep the copied value. Both should behave correctly and be covered by tests, because procedure order and Qtg values drive later test runs.

The first problem is in how ProceduresCtrl removes a selected procedure. Each Procedure has an ItemNr, and the list view can be narrowed by the profile combo box, which probably matches on AltProcName. When RemoveSelected runs under a filter, the remaining procedures are probably renumbered from their positions in the visible list rather than from the full set. With A at 0, B at 1 and C at 2, and only B and C visible, removing B could give C a number of 0, clashing with A, or leave C at 2 with a gap at 1. The outcome I need is A at 0 and C at 1. That means renumbering must walk every procedure in its stored order, including those the filter hides.

The second problem is in ProcedureDlg. On the Metrology I list, a right-click on a test's Qtg column (ProcedureDlg.MtrlgyClmn.Qtg) asks whether to copy that value down to the tests below. After the question is answered Yes, the list shows the copied value, but the Test objects for Q2 and Q3 probably never receive it. Alternatively, something on OK rebuilds the tests from an older state. Either way, the values are lost once the procedure is saved. The fix belongs where the copy happens: each Test below the clicked row must get the new Qtg value, not only the cell text. I also need to check that the OK path does not overwrite the change. I prefer this to patching the save step, because it keeps the model and the view in step for anything else that reads the tests before OK.

Both fixes live outside this test file, so the production changes are still to be made in ProceduresCtrl and ProcedureDlg. The controls the tests reach by name have to exist with those names: proceduresCtrl, profileComboBox, listViewEx, tabControl, metrology1ListViewEx and okButton. RemoveSelected must be public, and the MtrlgyClmn enum must be reachable from the tests. I should confirm each of these rather than assume it.

For the first test, I seed three unapproved procedures, with B and C sharing AltProcName "P". I open ProceduresDlg, pick a profile entry so that B and C are what the list shows, select the first row, and call RemoveSelected. A confirmation box will appear, so a short WinForms Timer sets DialogResult.Yes on any modal form. Finally I check the stored names and numbers, sorted, against "A:0" and "C:1". Sorting keeps the check independent of query order.

For the second test, I build an unsaved procedure with tests Q1, Q2 and Q3 whose Qtg values are 2.5, 0.5 and 0.1. I open ProcedureDlg unlocked and switch to the Metrology I tab. To simulate the right-click, I take the bounds of Q1's Qtg subitem and invoke Control.OnMouseUp through reflection with a right-button MouseEventArgs at the cell's centre. The same kind of timer answers Yes. Then I click OK, assert that the dialog result is OK, save the procedure, and read the tests back ordered by ItemNr.

The assertion that pins the behaviour down is that all three Qtg values come back as 2.5 after the save. Reading them back from a fresh session proves the change reached the entities and is not only in the list view. One edge case: the clicked row itself must keep its own value. Another is that the copy must only reach rows below the clicked one. A click on the last row should change nothing, and that would be a cheap later test.